CSV signal import and export depend on the machine's regional number format. On a system that uses a comma as the decimal separator, a file exported elsewhere fails to import, or the round trip breaks. Numbers should be written and read the same way on every machine.

Right now SignalImport.FromCSV calls double.TryParse with only the string and the out parameter, so it parses with the current culture. Any field that fails throws and aborts the whole import. On the export side, the doubles go through a plain ToString, which also follows the current culture. With a decimal-comma culture, a value like 0.8 is written as "0,8", and that can collide with a comma delimiter. A file written under one culture then fails to parse under another. The fix is to pin both directions to CultureInfo.InvariantCulture rather than try to detect the file's culture. I am making the export calls invariant as well, including the multi-signal paths that concatenate values implicitly.

For parsing I pass NumberStyles.Float. It accepts leading and trailing whitespace, a leading sign, a decimal point and an exponent, but not thousands separators. That should cover whatever the invariant export writes, including exponent forms. A test should export under a culture such as de-DE and import under the same culture, then check the values come back unchanged. It should also check that a malformed field still throws.